When a proxy address is given to the server test (and the web service setup behind it), the requests do not use it. They use whatever proxy the system detects instead. Requests should go through the given proxy, using its username and password when proxy authentication is on, and otherwise the current user's credentials. Without this, users who have to reach the management server through a specific proxy cannot connect.

Right now the binding setup always calls SetWebProxyDefault(objWebSvcBinding, serviceCall), whatever the caller passed. So useProxy, proxyUri and the proxy credentials probably never reach the request path, and traffic follows the detected proxy. The fix is to branch on useProxy. When it is set, I assign WebRequest.DefaultWebProxy a WebProxy for proxyUri. Its Credentials are a NetworkCredential built from proxyUserName and proxyPwd when useProxyAuthentication is true, and CredentialCache.DefaultCredentials otherwise. Then I set UseDefaultWebProxy on the binding. This matches how SetWebProxyDefault appears to work, which is through the process-wide default, so I keep that approach rather than setting ProxyAddress on the binding. When useProxy is false, the existing detection call stays.

Setting DefaultWebProxy changes global state, so a test has to save it and restore it afterwards. The test should check that GetProxy for a non-loopback host returns the given URI. It must use another host because Mono bypasses the proxy for loopback. It should also check that the credential username is the one supplied.